Two everyday behaviours of the caldafen model have no test coverage. Account settings can be built from a plain list of "Name=Value" strings, and the language, unit of measure and shop name they carry should come through intact. The list sorters for favorite ratios, features, mixing scales, sync logic entries and upload sync entries should put the earlier date first when sorting ascending. Regressions in either would quietly produce wrong reports or badly ordered lists, so both should be pinned down by tests.

Account settings can be assigned straight from a string array of "Key=Value" entries, which probably goes through an implicit conversion. ReportLanguage and ReportUnitOfMeasure come back as objects looked up by name, and ShopName comes back as a plain string. The tests only need the round trip: set "Deutsch", "Liter" and "Booth Seven", then check the Name of the two looked-up objects and the shop name string. Other tests in this class touch Shop.Account first, probably so the account and the active object map are ready, and I'll do the same.

Each list type has its own nested sorter that takes a field name, so five near-identical assertions would just repeat themselves. I'll write one generic helper constrained to BaseObject.PropertyObject. It writes two date strings through the indexer, "2026-03-02" and "2026-03-20", and checks that Compare returns a negative value one way and a positive value the other. Testing both directions catches a sorter that returns a constant or ignores the order of its arguments. For SyncSyncLogic I'll sort on SyncLogicUpdateNumber, and for SyncUpSync on SyncDateOfLastUpload. Using date strings in a field named like a number is a little odd, so I'll confirm the sorter treats it the way I expect.

One thing needs a look. I pass map.FavoriteRatio, and the others, twice to get two objects. That only works if each access to the map property returns a fresh instance. If it returns one shared object, the second write overwrites the first, and the comparison becomes meaningless. I'll check ObjectMap.ActiveMap before relying on it. No production code should need to change; these tests only pin down current behaviour.